When the program closes, the shutdown sequence saves the profiles, the data sources, the data cache settings, the settings and the untranslated phrases. It does not save the generator's strategy database or the markets set up for multi-market analysis. Anything the user collected in the generator database or configured as markets during a session is therefore at risk of being lost on exit. On closing, the generator database should be tidied and written out and the markets saved, alongside everything else that is already persisted. This way the work carries over to the next session.

OnClosing takes its services through the constructor, checks each for null with an ArgumentNullException, and keeps them in readonly fields. Its closing routine then calls, in order, SaveProfiles, SaveDataSources, the data cache helper's SaveSettings, the settings manager's SaveSettings and SaveNotTranslatedPhrases. Neither the generator database manager nor the multi-markets holder is among its dependencies, so nothing writes them at shutdown. OnStartup is being given the same two services to load them, and there needs to be a matching save on the way out.

I am following the pattern the class already uses. I add IGeneratorDbManager and IMultiMarketsHolder as constructor parameters, placed after the data cache helper. I give each a null guard and a readonly field. In the closing routine I call generatorDbManager.NormalizeDataBase, then generatorDbManager.SaveDataBase, then multiMarketsHolder.SaveMarkets. These sit after dataCacheHelper.SaveSettings and before settingsManager.SaveSettings. I put the normalization immediately before the save so the database is written in its tidied form. I considered asking the generator or the markets view to save itself when it closes, but that spreads persistence across the UI. The class already centralizes it here, and the startup side loads in one place too.

The changed constructor signature affects every place that builds OnClosing. That includes the container registration, which probably resolves it automatically but still needs a look, and any tests that construct it by hand. The test helper that used to build OnStartup directly is moving to a Unity container, so OnClosing's test construction probably needs the same treatment. The order matters a little. If normalizing or saving the database throws, the later saves, including the main settings, would not run. That behaviour matches the existing calls, which have no per-step guard.

A test should build OnClosing with all its dependencies and pin down three things. Closing normalizes and then saves the generator database. It saves the markets. It still saves the settings and the untranslated phrases. Another check is that passing null for either new dependency throws ArgumentNullException with the right parameter name.